The lamp that stuns the Mother when a scripted event fires has no test coverage. Its behaviour needs to be pinned down: while its event is inactive the lamp stays dark, and once the event switches on it fires a single power blast with sound, then glows again at its original light and crystal emission. Without a test, regressions in this puzzle go unnoticed.

I am only adding a test to the job test class. From what it exercises, the lamp probably watches an event object. Until that object reports active, it keeps its light at zero intensity and spawns no "Mother Power Blast". When the event activates, it sets m_used, plays the "Power" audio nested under the trigger's "Audio" child, spawns the blast, and after a while restores the light intensity and the crystal's "_EmissionRange". I set up the scene the way other tests here do, with the Levels helpers. There is a zone carrying an s_GenericTrigger with m_stayOn, so the event stays on once the player walks into it. There is a light with intensity 2 and a crystal with emission 1.5, so I can check that the original values come back rather than some default.

The timing matters. After the player walks forward I expect a delay during which m_used is still false. Only after further frames should the blast exist and the sound be playing. I assert on the first material's emission, because the lamp probably edits an instanced material. The frame counts are guesses I still need to confirm against the lamp's actual delays. I must also check that s_LampStun exposes m_eventObject, m_light, m_crystal and m_used publicly, since I make no other code change. The test has to pin down three things: the lamp starts dark, it fires once after the delay, and it restores its glow.